The messaging form and its companion code are full of throwaway locals: values built into a variable on one line and passed along on the next, plus message box results that are stored and never read. This makes the send, import, timer and data-fetch paths longer and noisier than they need to be, and the unused results trigger analyser warnings that hide real ones. I want these spots tidied so each value is used where it is made. Behaviour must stay exactly the same: the same process arguments, URLs, dialogs, timer text, grid contents and customer-type filters.

Across the form I keep finding the same pattern. A value is computed into a local that is read exactly once, on the next line. Examples are `arguments` for the notification process, `totalSeconds` in `StartTimer`, `baseUrl` before `GoToUrl`, `cellValue1` and `cellValue2` in the Excel import loop, and `OnetimeCust` before `FetchingData`. Elsewhere a `DialogResult` is captured from `MessageBox.Show` and never looked at. That happens with the import information box and with both "Server Does Not Exist" warnings. None of these names adds meaning beyond the expression it holds, so I fold each expression into its single use and drop the unread assignments.

The main thing I check is that nothing changes in evaluation or in timing. For the Excel rows, passing `worksheet.Cells[row, 1].Text` and `worksheet.Cells[row, 2].Text` straight into `dgvCustomers.Rows.Add` still reads column 1 before column 2, left to right. The grid gets the same two displayed-text values, and the existing comment about cell format deciding what is sent still holds. `contactCount * 5` stays an int multiplication handed to `TimeSpan.FromSeconds`, so `remainingTime` and the `lblExpectedTime` text come out the same. The WhatsApp URL is still the configured base plus `send?phone=`, the number, `&text=` and the escaped message. It is still built inside the existing try, as it was before.

One small shift is the notification argument string. It is now built inside the try block instead of just before it. The interpolation of `InstanceId`, the stripped `phoneNumber` and the quoted `filePath` can't realistically throw, so the catch behaviour is unaffected. The quoting that keeps the path a single argument is untouched, so the comment above it stays accurate.

For the message boxes, dropping the assignment means `MessageBox.Show` is still called with the same text, caption, buttons and icon. The user sees the same dialog and it still blocks the same way. The import still continues however the box is closed, which matches the comment there. I'm leaving the OKCancel button choice on the server warnings as it is, because this pass only removes dead locals and does not change any dialog.

The same cleanup belongs in the companion files so the project reads consistently. The `'customer'`, `'supplier'` and combined type lists go straight into `FetchingData`. `excelPackage.SaveAs` takes `new FileInfo(filePath)` directly. The country-code update writes `countryCode + phoneNumber` into the cell in one step, and I fold its two comments into one. In the file with the type lists the fully qualified `MessagingApp.Classes.clsMessageHistory` can be shortened to `clsMessageHistory`. That depends on the namespace being imported there, which I still need to confirm or add. The `DialogResult result` on the export-complete box stays, because its value is actually tested.

Since this is meant to be a pure refactor, tests should pin observable outputs rather than structure. Useful checks are the exact argument string passed to the notification process for a number with a leading plus, the navigated URL for a message with characters that need escaping, the expected-time label for a given contact count, the two cell values added per imported row, and the literal type strings each menu item hands to `FetchingData`. If those all match before and after, the cleanup is safe to keep.